The lottery root views need the bet keypad to switch between number and amount entry, show or hide its transparent mask, rise with buttons that fit the current mode, toggle the quick-bet background, and clear its entry. The keypad offers no such entry points, so the roots cannot drive it.

Today UIGame40Keys keeps its pieces behind separate helpers such as SetPayObj, SetLuckly, SetAddSlip and SetLastAmount, plus fields like imgMask, textTitle, betNum and curImage. The root scripts want to act at the level of "what happened": the keypad rises, the mode flips to amount, or the entry is reset. I would rather not have each root reach into several of these pieces. So I am adding small public wrappers that turn those events into the right helper calls. UIGame40RootV then calls the quick-bet background wrapper instead of setKeyBg.

Two rules matter here. The pay row shows only in amount mode, so it is the inverse of the number flag. The add-slip button follows whether UIGame40Root's btnData is bet. Clearing must empty betNum and hide curImage only when one is set, because nothing may be selected yet. Tests should pin these down: SetNum(true) hides the pay row, the add-slip state tracks btnData, and clearing with no current image does not throw.